The MouseLock look script is cluttered with redundant explicit bool casts on Unity object checks and needless `base.` qualifiers. This makes it harder to read and out of step with the cleanup going through the other camera, gun and spawn scripts. Behaviour must stay exactly the same.

In MouseLock, LateUpdate tests `(bool)Virtual.mobile` and `(bool)mobile`, and Start tests `(bool)rg` and writes `base.transform` and `base.enabled`. UnityEngine.Object has an implicit conversion to bool, and it applies directly inside an `if` or a `&&`, so these casts add nothing. The `base.` prefix adds nothing either, since MouseLock probably doesn't define its own `transform` or `enabled`. I still want to check that before dropping the prefix. Nothing is broken. The point is readability and matching MouseOrbit, Gun, ReSpawner and MainHealth, which are getting the same treatment along with the redundant Instantiate casts.

I'm choosing to rely on the implicit conversion rather than rewrite to `!= null`. That rewrite would keep Unity's destroyed-object semantics, but it reads no better and drifts from the other files. The `!mobile` test already uses the implicit form, so the change keeps behaviour identical. That includes the remote touch-copy disable and `rg.freezeRotation`. No test is needed beyond confirming the scene still behaves the same and the project compiles.